The address book form in the desktop app has four problems. Picking a result from the city/postal lookup can corrupt country and state data: it overwrites the code on the current Country and State objects before the matching entries are chosen, and the state ends up wrong because the state list is reloaded after the state is picked. A verification error raised in the background completion handler goes unhandled instead of being shown to the user. Clearing the form unexpectedly asks for a password. Validation crashes when no country is set. Each of these should behave sensibly.

In the lookup selection handler, a chosen result first writes results.StateCode into State.Code and then calls SetState. After that it writes results.CountryCode into Country.Code and only then calls SetCountry. Assigning Code on the current objects mutates whatever instances are bound at that moment, which are probably shared entries in the country and state lists, so other records can pick up the wrong code. The task says the state list is reloaded after the state is picked. Calling SetCountry after SetState therefore throws away the state that was just selected. The fix is to call SetCountry first, then SetState when the state code has two letters, and to stop assigning Code on the current objects. SetCountry already receives the raw CountryCode. Its handling of a null code still needs a check, because the old line fell back to "" with ??.

In the address verification worker's completion handler, the Error status throws an Exception. The existing comment says this handler runs outside the try in the command, so that catch does not handle the exception. I could wrap the handler in its own try, but it is simpler and consistent with the rest of the view model to publish a DisplayMessageEvent. The message uses Resources.DBCore.AddressBookError as the title and results.Message as the contents. I should confirm that this resource key exists and is used the same way elsewhere.

Clear currently assigns PELVAVIOAddressTypes.Sender through the setter. According to the comment, that setter prompts for a password, so clearing the form prompts for one too. I will stop setting the address type in Clear and leave it as it is. The setter then asks for the password only when the user actually chooses Sender.

Validation checks Country == null || Country.Code == "" and then does Country.Code = "" unconditionally, which throws a NullReferenceException when Country is null. That assignment now gets a null guard.

Tests should cover four things. Selecting a lookup result leaves the selected country and state matching the result codes, and leaves the prior objects' codes untouched. An Error verification status publishes a message and does not throw. Clear triggers no password prompt and keeps the address type unchanged. Validation with a null Country reports the country error without throwing.